When the startup resource check finds that a resource has changed on the server, the loader still reads the old copy from the local folder or from StreamingAssets. Players keep seeing stale content until the files are fixed by hand. Any resource the check flags should be fetched fresh before it is read, so updates actually reach players.

Right now Load in ResManager looks for the file in the local resource folder under dataPath first. If there is none, it reads the copy shipped in StreamingAssets, and only after that does it go to netDataPath on the server. A resource the version check marked as changed is treated like any other, so whatever older copy sits locally or in StreamingAssets wins. I want Load to ask VersionManager.Instance.IsFileNeedUpdate(loader.Url) first. When it returns true, Load has VersionManager.LoadRes download the file into the local folder and waits on a flag set by its callback. The normal lookup then finds the fresh copy in dataPath, so the rest of Load stays as it is. I could also have sent those files down the existing server branch, but VersionManager already handles the download and its bookkeeping, and doing it there keeps one owner for the update state.

There is one catch. VersionManager stops its loading when the check's callback returns, and that callback is where the first resources get requested. So Load has to yield one frame before calling LoadRes. I'll note that in a comment and update the class summary. A test should cover a flagged file with a stale local copy and confirm the new content is returned. It should also cover a resource requested from inside the check's callback.